Sign-in with a Microsoft token accepts tokens issued by any Azure AD tenant, and even personal accounts, when the app is configured for one specific tenant. Only that configured tenant's users should get in. Setups configured as "common" should keep accepting any tenant.

Both login paths in this controller verify tokens with MsftProvider.AuthenticateMsftToken. When there is an expectedClientId, they pass only the token, cloudType and that client id. Its issuer check, ValidateIssuer, knows only the cloud type. It accepts any issuer tenant that parses as a GUID, plus the personal-account tenant GUID. So the tenant in our Microsoft config is never consulted. The custom IssuerValidator is already the place this decision is made, so I'd rather extend it than add a separate ValidIssuers list that could disagree with it.

I add an expected-tenant argument to the longer overload. The short overload forwards _defaultOptions.TenantId, and both controller calls pass msftConfig.TenantId. msftConfig is probably where expectedClientId already comes from, but I should check. When the value is empty or "common" (any casing), the old accept-any-GUID behaviour stays. Otherwise the issuer tenant must equal the configured id, ignoring case. Tests should cover:
- the configured tenant is accepted
- a different tenant GUID and the personal-account tenant are rejected
- "common" and empty still accept both
- casing does not matter